The daily ad-watch limit does not reliably reset after the configured reset period. If a player comes back a day or more later, the elapsed time can read as a small number of hours. Their watched-ads count then stays capped. The reset should be based on the full elapsed time, however long it is.

In CommercialSugestion, the reset check subtracts MaxWatchAdStartTime from DataHandler.TimeFromServer and compares the resulting TimeSpan's Hours property against HoursToResetAds. Hours is only the hours component of the span, from 0 to 23. A gap of 25 hours reads as 1, so whenever the elapsed time crosses a day boundary the comparison can fail. NumberOfWatchedAds is then never zeroed, and the MaxAdTime key is never deleted. Using TotalHours compares the whole elapsed duration as a double, and this is the minimal fix. I could combine Days*24 with Hours, but TotalHours is clearer and also counts fractional hours.

BusySudio and UnderConstructionStudio have the same check, so I fix them the same way and drop their comments explaining the Hours pitfall. A test should pin down that an elapsed time of exactly HoursToResetAds resets the count, and that a gap of over a day, such as 25 hours, resets it too. Just under the threshold should not reset it.